Several RecordGrid getters and the drag-controller setup still read private fields with unreadable names (apw, apf, aow, aoy). The grid's state now has descriptive names, so these readers should use the fields the other parts already rely on, keeping the partial class building and keeping behaviour unchanged.

Today GetInsertMode returns apw, GetParentChildSupport returns apf, GetSelectionManager returns aow, GetRowStateSource returns aoy, and the hierarchy check tests apf and its SupportsParentChildRelationships. The drag controller is built lazily with aow as its selection manager. The shared state block now declares recordSource, InsertMode, selectionManager and ColumnSettingsSet, and the other parts already call GetRecordSource, HasActiveCell and AllowsDirectInsert. So these old names probably no longer match the declarations, and each reader should move to the field it stands for: InsertMode, recordSource, selectionManager and ColumnSettingsSet.

I am keeping each getter's signature and its logic. The hierarchy check stays null-safe through its null != recordSource guard. I am not renaming aox. It is still declared under that name, and the lazy rebuild after SetDragController(null) depends on its null check. The setters for the same state, such as SetRowStateSource, still need a look to be sure they write the same fields the getters now read. A test should set an insert mode, a row-state source and a record source, then confirm each getter returns what was set. It should also confirm the drag controller receives the grid's selection manager.